On screens wider than the design aspect, menu layouts are pushed too far right. Also, the car selection screen shows the wrong name and status when Murcilago or RoadStream is selected. Buttons should be centred correctly, and each car should show its own name and either its top speed or its unlock cost.

The centring offset in ButtonController is half of (diffx - 1) times the full screen width. That overshoots: its own comment gives about 177.8 for a 960x640 design on 1920x1080, where about 150 is right. The fix scales the offset from the design width through GetValue. On that layout the play button moves left by 18 pixels, so the first menu test now expects "528,304 225x112" instead of 546. SelectionMenuScript only toggles the car models for Murcilago and RoadStream. It never sets CarName or CarStatus, so the labels probably keep whatever they held before.

I'm extending the existing lock theory instead of adding a separate test, because it already sets up both the locked and unlocked coin states. After the main-menu checks, it loads scene 2 and runs a frame. It then asserts that "Murcilago" is drawn, along with "Get 800 Coins to unlock this Car" when locked or "Top Speed 280 km/h" when not. This covers both branches of the status text. RoadStream follows the same pattern but isn't exercised here.